The gacha screen no longer compiles. Members it depends on were renamed elsewhere: the button click events and the item's description property now use lowercase names. The screen should build again and keep the close, swap and item-popup behaviour it has today.

This screen subscribes OnClosePress to _closeButton.Clicked and OnSwapPress to _gachaSwap.Clicked. When it builds the item popup, it copies item.Description into popup.Description. The members on the button type and the item type have probably been renamed to lowercase clicked and description in the other files that changed. That leaves these three references pointing at members that no longer exist, so the build breaks. I'll point the three references at the new names and leave the handlers and the popup assignments alone. Only the right-hand item property changes. popup.Description, Name, Cost, Source and Kind on the popup keep their current names.

I could add PascalCase forwarding members to the button and item types instead. That would hide the rename and leave two names for one thing, so I'll follow the rename. I still need to search the project for other uses of Clicked and item.Description. That includes the unsubscribe side, if one exists, so that the -= calls match the += calls. To verify, I'll check that close and swap still fire once each and that the popup shows the item's description.